Reading the library knowledge, any target type entry without a SafetySystem element fails with a null reference. Entries like that should still match on target family alone. A matching target type should also produce one library element entry, not one per code block it lists.

Inside the loop over itemTargetType.Name, the check tests targetFamily.Contains(itemPLCT.ToString()) and then reads itemTargetType.SafetySystem.Version.Contains(version). For a target type with no SafetySystem that read throws. I want a missing SafetySystem to count as "no version restriction", so the condition becomes SafetySystem == null or the version matches. The other choice, skipping such entries, would drop valid library elements. A SafetySystem that is present but has a null Version would still throw. That needs a look in the data model.

Next, the inner foreach over S7CODEBLOCK builds a new LibElementInfo on every pass. The body seems to build the info from itemLibElementType and not from the individual code block, so a target type with several code blocks gives duplicates. I'm replacing that loop with a single S7CODEBLOCK.Any() check. I still need to confirm that nothing further down the block uses itemS7CODEBLOCKType. Any() also throws if S7CODEBLOCK is null, just as the foreach did. Tests should cover a target with no SafetySystem, a version mismatch, and a target with several code blocks giving one entry.